The settings class has a separate string setter alongside the general `setAttribute` call, so string values can be stored two ways. I want a single path, `setAttribute`, for string values, so callers and stored repos behave consistently. Tests that seed string settings must keep passing through that one path.

Right now the settings tests seed string values with `setString(repo, key, value)`. Counts already go through `setAttribute(repo, key, value, 0)`, and the port goes through `setInt`. Two string-writing routes invite drift in how values are recorded and later read back by the editors. Examples are the repo label on the `CATJadSettingEditor` page and the proxy host, username and password shown in `CATJadProxyConfig`. I'm folding string writes onto `setAttribute` with the same trailing `0` used for the count; what that argument means is unclear to me, so I keep it matching. `setInt` stays as it is, since the port test still relies on it.

Other callers of `setString` elsewhere in the project probably need the same conversion, and that still needs a look before the old setter is dropped or changed. The tests should keep pinning the round trip. A string set through `setAttribute` and saved with `saveRepo` must appear unchanged in the opened editor, as "proxy.example" does in `hostField`. The username and password fields probably deserve the same round-trip check.